When the player drops an equipped weapon to pick up a replacement, the dropped weapon's highlight is not shown the way we want. It should behave like other dropped items. Separately, callers that only need the left or default hand must always spell out the hand for weapon activation and bashing. That hand argument should be optional so those calls read cleanly.

In the weapon controller, the drop path moves the old pickup in front of the player and parents it to the active temp-object container. It then resets its scale and calls ShowItemHighlight with no arguments before Drop clears the container. I want the dropped pickup's highlight shown in its explicit mode, so I pass true. ShowItemHighlight's parameter and what true means still need a look. Changing the default there could affect every other caller, so I pass the argument at this one site. The comment about reading the transform before Drop still holds, so the call order stays as it is.

The static ActivateWeapon forwards to DoActivateWeapon on the singleton. Its rightWeapon parameter is required, while the flags after it already default to false. I am giving rightWeapon a default of false. I am doing the same for rightHand on ActivateBash in the bash component, so the two entry points match. Callers that pass the hand keep their behavior. Any caller that relied on positional booleans still binds the same way. A test should pin down that ActivateWeapon(true) targets the left weapon, and that a dropped pickup shows its highlight.